The XHTML rendering of the item list is not well-formed XML, so strict XML parsers reject the page. The spacer row after each section writes a closing tag with no matching opening tag, and in each item row the spacer cell ends up nested inside the label cell. The XHTML output should parse cleanly, while the plain HTML output stays unchanged.

Each item row writes an open `td.n` with the label, then a self-closed `td.s`, and only afterwards, when `http.Xhtml` is set, a `</td>`. That makes `td.s` a child of `td.n` rather than its sibling, which breaks the three-column layout that the colspan on title and section rows relies on. The section spacer row writes `<tr><td class="s"/>` followed by `</td></tr>` in XHTML mode. Since `td.s` is already self-closed, the `</td>` matches nothing and the document fails to parse. In plain HTML the trailing slash is ignored and cells close implicitly, so only XHTML mode is affected.

The fix is to emit the `</td>` for `td.n` straight after the label when in XHTML mode, before the spacer cell, and to close only `</tr>` on the spacer row. I keep the self-closing spacer cell rather than adding explicit open and close pairs, so the HTML output stays byte-identical. Combined stylesheet and script URLs also join their query parts with a bare "&". That is malformed in XHTML too, so that join needs `&amp;` in XHTML mode. A test should load /list.xhtml into an XmlDocument with no resolver to confirm the whole page is well-formed.